On the floor, the ball's Deceleration is meant to take a fixed amount of spin off each step until the ball stops. Instead the spin is handled as a fraction, so a large Deceleration can overshoot and reverse the spin rather than bringing it to rest.

In Ball, the floor damping works out a `damp` amount and, when needed, caps it at `talong`, which is probably the current spin size. It then does `angularVelocity -= angularVelocity * damp`. That treats `damp`, an absolute amount of deceleration per step, as a fraction of the spin. With a Deceleration of 100, a step removes about 2, so the spin is multiplied by roughly minus one. It flips or grows instead of slowing down. With small values the bug hides, because the result just looks like gentle exponential decay. The fix is to subtract `angularVelocity.normalized * damp`. That takes `damp` off along the spin's own axis, and the existing cap keeps the last step from going past zero.

The test should pin down a linear, clamped stop. I set Deceleration to 100, shoot, and set a bounce-like spin of (5, 0, 0). At 2 per 0.02 s step, that spin should go 5, 3, 1, then exactly zero after three frames, with no sign flip. One edge case needs care: when the spin is already zero, normalized gives zero, so there is no division problem.